Several readonly fields in the room-book data classes are declared but never given a value, so they stay null. For example, the owning element and room ids, the tag and symbol type ids, the plan view id and the material-tags array. Any code that reads or fills them can fail with a null reference. Each of these fields should always hold a usable, empty object from the moment the instance exists.

In this quantity-id data class, mOwningElement, mOwningRoom, mTagElement, mTagType, mFinishSurfaceSymbolType, mFinishMaterialSymbolType and mPlanView are readonly RrxElementId fields with no initializer. mMaterialTags is a readonly RrxArray in the same state. Because they are readonly, they can only be set by an initializer or a constructor. Whether every constructor assigns them still needs a look, but any path that skips them leaves the field null for the object's whole life. Code that reads or mutates the object then throws.

I'll give each field an initializer with an empty new instance. That covers every constructor at once and keeps the readonly guarantee, so I don't have to chase each constructor. The same pattern needs to go into the sibling classes: the finish-material data, the quantity-id cache list, and the room-group family field. Any constructor that already assigns these fields simply overwrites the default, which is harmless. A test should build each class through every constructor and check that these fields are non-null and empty, so that copy or serialize paths no longer throw.